The 转生使者 (rebirth envoy) panel cannot show a character's rebirth. The client never reads the server's rebirth data: the current rebirth level, what the next rebirth needs and gives, and the attribute points to spread. Players need to spread those points and be reborn through that panel.

The payload reader has per-message readers such as Map, and the guild read that ends with mGuildName, but nothing that reads the rebirth answer the server sends. That answer comes after RebornAttributeChange, after RebornUpdate, and when the envoy talks. I'm adding a Reborn reader that fills the main InterCharacter in the server's order. The order is the rebirth level, level, needed level, levels taken, points added, success probability, gold needed, gift and remaining rebirth times, and the spreadable points. Then come the nine spread amounts: DC, MC, SC, AC, MAC, dodge, accuracy, HP max and MP max. Every field is read with I, and the order has to match exactly or every later field shifts.

Around this I need new opcodes, a handler that reads the payload into mMainCharacter and raises REBORN_INFO, and a ZHUANSHENG_SUCCESS event carrying the reborn character's id. A test should go through the envoy panel. It should spread points and check the remaining points and per-attribute totals, then do a rebirth and check that the rebirth level rises and that levels and gold are taken. It should also check that the panel refuses when the character is below the needed level.